When a run pauses to prompt for a plate change, asking the engine for the current step ID from inside the user-action handler should return an empty ID. It should not throw or report a bogus step. A host that queries step state during that prompt needs a defined answer.

GetCurrentStepId asks _protocolRunner for the current step and returns Guid.Empty only when that step is null. During a plate-change prompt the runner probably sits on an internal step that carries no DomainStep. The method then goes on past the null check and probably dereferences the missing domain step. The remedy is to widen the existing guard so that a step without a DomainStep also yields Guid.Empty. That keeps the method's single "no meaningful step" answer and avoids a new sentinel or an exception that callers would have to catch. I should still check whether other accessors on the engine read step.DomainStep the same way and need the same guard.

The test in SessionRunTests extends the two-plate run. It adds a second UserAction handler that calls GetCurrentStepId while the prompt is live. The result goes into a TaskCompletionSource, and any exception goes onto the task so it surfaces in Wait instead of being lost on the engine's thread. The test pins Guid.Empty at that moment. It leaves the existing assertions on the message text, the PlateSk command sequence and the result counts as they are.